The game's state machine never gets beyond its first state. After the game is prepared, asking to move on to aiming only logs a refusal, and there is no state yet for the bullet in flight. The aiming and shooting phases need to be reachable.

Right now GameFSM registers only PreparingGame with the FSMSystem. That state's ToPrepareToShoot transition names StateID.PreparingToShoot. PerformTransition finds no registered state with that ID, so it logs "leads to ... which is not registered" and stays put. There is a second fault inside PreparingToShoot: its constructor sets stateID to StateID.PreparingGame. Registering it as it stands would give two states with the same ID, and the Find lookup would always return the first of them, PreparingGame.

So I need to fix that constructor so it sets PreparingToShoot. Then I build that state with a ToShoot transition leading to BulletRunning, and register it along with a new BulletRunning state. Registration order matters, because the first state added becomes the current one. PreparingGame has to stay first.

A test should drive ToPrepareToShoot and then ToShoot, checking CurrentState.ID after each step. BulletRunning gets no transitions yet, so any transition from it should be refused.